The UI test helper can only click plain buttons. That means the denoise check box can't be exercised the way a user uses it: ticking it, answering the message box that follows, and checking the outcome. Tests need to toggle check boxes through the same helper, with dialogs and message boxes answered the same way.

Right now `Ui.Click` takes a `Button`. Inside `Run` it starts a `System.Windows.Forms.Timer` that answers file dialogs from a queue and message boxes with their first button, calls `PerformClick`, and returns the collected message texts. A new test wants to tick `DenoiseCheckBox` and read the AviSynthPlus prompt it raises. A `CheckBox` isn't a `Button`, so the signature rejects it. `CheckBox` also has no `PerformClick`, so just widening the type is not enough.

I'll widen the parameter to `ButtonBase`, the common base, and branch on the type. For a `CheckBox` I flip `Checked`, which should fire the same handler a user's click would, probably `CheckedChanged`; that is worth confirming. Everything else is cast to `Button` and clicked as before. Any other `ButtonBase`, such as a `RadioButton`, would fail that cast. That's acceptable for now. The test should pin down that the prompt text comes back, that both addresses reach the browser, and that the box ends up unchecked.